On the cities and municipalities screen, editing a row that was just added with the add command does not mark the screen as having unsaved changes. After a save, rows keep their old changed state, so a later edit is not picked up either. Every edit should mark the screen dirty, both on new rows and after a save.

The add command, for "City" and "Municipality", creates a fresh view model, adds it to CitiesList or MunicipalitiesList, and selects it so the Remove command can act on it. It never subscribes to the new row's PropertyChanged, though. OnAPropertyChanged, which is probably what raises the screen-level HasChanged for rows already loaded, never hears about edits to these new rows. The fix is to attach OnAPropertyChanged to each new row before it goes into its list, the same way loaded rows are probably wired. That still needs a look at the load path to make sure the handlers match and rows are not subscribed twice.

The second issue is in the save routine. It clears _removedCitiesList and resets the screen's HasChanged, but every row keeps its HasChanged value. If the handler reacts to a row's flag going from false to true, a saved row that is still dirty would not mark the screen again on its next edit. I will reset HasChanged on every item in both lists, next to the screen flag and after all save and delete calls have returned. That keeps the ordering the existing comment describes. A test should cover both cases: adding a city, editing it, and expecting the screen's HasChanged to be true. Then saving, editing the same row again, and expecting HasChanged to turn true once more.